Several database calls in the export code, and similar ones elsewhere, wrap integer values in explicit casts before adding them as command parameters. Examples are the slip serial number written back to slipbook and the vallan filter on the select. The casts do nothing, but they suggest there is an overload or binding problem to work around, and that misleads anyone maintaining these queries. I want these calls to pass their values plainly. The parameter values, their types, their order and the rows read or updated must stay exactly the same.

Today each update of slipbook builds its statement with the placeholders :serialno, :firmnumber, :exchangecode, :finyear, :booktypecode and :bookcode. It then adds parameters named Ser0001, Fir0004, Exc0001, Fin0001 and so on. The comment above the first block explains why this works: BindByName is not set, so ODP.NET binds by position, and only the order of the Add calls matters. The first Add passes Convert.ToInt32 of the row's serialno, explicitly cast to object. The select that filters on vallan casts tnVallan to object in the same way. I mean to drop those casts and leave everything else about the calls untouched.

The casts look like a guard against overload resolution. The parameter collection's Add has a (string, object) form and also a (string, OracleDbType) form, so someone may have worried that an int would land on the type overload. It cannot. A non-constant int has no implicit conversion to an enum, so the only applicable overload is the object one. The int is boxed there exactly as the explicit cast boxes it. The only way an integer reaches the enum overload is as a constant zero. Convert.ToInt32 never yields a compile-time constant, and tnVallan is a method argument, not a literal. I still want to confirm tnVallan's declared type, which is probably int. If it were something with a user-defined conversion, removing the cast could change which conversion runs.

I could go the other way and replace the casts with fully built OracleParameter objects carrying an explicit OracleDbType. That would be a real behaviour change: different type inference and possibly different precision on NUMBER columns. It would also mean touching the positional binding, which the comment warns is fragile. Removing the cast keeps the compiled call identical and keeps the positional order exactly as it is. I also leave the mismatched names alone. Renaming them, or turning on BindByName, is a separate decision with its own risk.

The same pattern appears in other places that change alongside this one. In the Shortage code, the slipcontrol update passes Convert.ToInt32 through an object cast under the parameter name "1". That code also casts to long when adding to lnSerialno, which is probably a List<long>, where the int-to-long widening is implicit anyway. In the Inspection code, gnFinancialyear is cast to object for the YEARNO parameter, and that command does set BindByName. I should search the rest of the project for Parameters.Add calls with an object cast and treat them the same way. Before removing each one, I need to check that the argument is not a constant zero and not a type whose conversion differs.

There are a few edge cases to keep in mind. A DBNull or null serialno makes Convert.ToInt32 return 0 for null but throw for DBNull. That behaviour is the same with or without the cast, and I am not trying to change it here. The boxed value's runtime type stays Int32, so ODP.NET infers the same parameter type as before.

A test should pin down that, after a slip is consumed, the slipbook row for the firm, exchange, financial year, book type and book code holds the new serial number. It should also check that the select filtered by vallan, execution date, processed flag and depository returns the same rows as before. Inspecting the command's parameters would add one more check. The first parameter's Value should be a boxed Int32 with an Int32 OracleDbType, and the parameter order should be unchanged.